Two gameplay bugs need fixing. First, if the player dies while a touch is held and that touch is only released once the results screen is up, continuing back to the title can sling the fresh title player off its start node. The title should show an idle player waiting on the start node. Second, a head start is meant to rocket the player safely past the level, yet obstacles and turn tables still kill it mid-boost. Once the boost ends and normal slinging carries on, level pieces should kill again.

When a character is reset, `CharacterBase` clears a run of per-life flags: `m_headStart`, `m_arriving`, `m_onArrived`, `m_hidden`, `m_armsDisabled`, `m_forceOnScreen`. Swipe state is not among them. A touch that begins before death and lifts after the results appear probably leaves `m_swiping` set. The lift is then read against the next title's player as a completed swipe, and that slings it. Clearing `m_swiping` in the same reset block fixes the cause rather than filtering touches in the UI. It also keeps all per-life state in one place.

`HitLevelPiece` kills the player on any `TurnTable`-tagged collider or any collider with an `ObstacleBasic` parent. It only bails out for non-players, the dead and the unspawned. I add `m_headStart` to that early return. I could turn colliders off for the boost, but that would mean restoring them at the right moment. The flag guard ends on its own the moment the head start clears, so obstacles become deadly again with nothing extra to track.

One test holds touches repeatedly (`hold 6`, up to 50 times) until `UIResults` appears, then presses continue. It asserts that the title text is showing, that the game is not playing, and that the player is still on its start node. A second test gives a returning player one head start and pushes `nextLuckySling` far into the future. It taps, confirms the head start count drops to zero, and drops an `ObstacleSaw` on the player, expecting no `Gib`. After the boost has had time to end, a second saw must produce gibs. The test scene setup probably also needs the head start count parented under its title logo so the title builds properly.